The networking tests check resending only through a request type made up for the test, sent to a bare fake server. Nothing checks what a player actually sees. If a CDN file fails to download right after sign-up, the game should show its retry dialog, and pressing Retry should fetch that same file again. A regression there would leave players stuck with no way forward and no failing test. I want a test that drives the real game flow through this failure and recovery, replacing the synthetic resend check.

Today `RetryableFailureIsSentAgainUpToTheRetryCount` defines `ThreeAttemptsRequest` with `retryCount` of 3 and sends it at a `LocalServer` that replies 500, 500, then 200. It asserts no error, three hits, and a `DlcVersion` of "7". That covers the network manager's internal resend loop, but only through a request class that exists solely for this test. It says nothing about the user-facing path, where a failed CDN download should surface the Yes/No retry dialog and a tap on Yes should reload the file. That path is the one I want to pin down, so I am replacing this test and deleting `ThreeAttemptsRequest`, which has no other use here.

The full game harness, `LocalGame`, can already run a scripted session and record every requested path. What it lacks is a way to inject a failure. I'll give it a set of paths that get answered once with a 500 and then served normally. The path is recorded and removed from the set in the same lock that guards `paths`, because the listener runs on its own thread and the test reads `paths` afterwards. A failed request still gets recorded, so a count of exactly two for the file means one failure plus one retried load. More than two would mean the retry ran more often than expected. One would mean Retry never fetched the file.

The test arms the failure on the CDN list file that sign-up fetches. It then scripts the session: start, confirm, random, sign up, tap the dialog's Yes button, take a screen, quit. It asserts the log holds the resolved tap on `Generic Root/YesNoDialog/Window/BottomParts/YesNo/YesButton`, which proves the dialog was actually on screen. It then counts matching paths under the lock, which needs `System.Linq`. I should still check whether `LocalServer` keeps other users once this test is gone.